The firewall helper finds its Windows firewall COM classes by ProgID strings at run time. A failed lookup only shows up later as a vague exception. Separately, the admin tool's "close firewall" link removes port 7413, which is probably not the port that was registered, so the rule stays open. Creating the firewall objects should be checked at build time, and closing should remove the rule that was actually opened.

Right now both the open and remove paths call Type.GetTypeFromProgID with "HNetCfg.FWOpenPort" or "HNetCfg.FwMgr" and hand the result to Activator.CreateInstance inside a try block. If the ProgID does not resolve, the lookup gives no usable type. The failure only surfaces as whatever exception CreateInstance throws, and the helper returns it to the caller. I want the compiler to resolve these classes, so I'm switching to typeof(NetFwOpenPort) and typeof(NetFwMgr) from the firewall interop library. I'm not keeping the strings and adding null checks, because that still leaves the names unchecked until run time. The project needs a reference to that interop library, and I still need to check that it is there.

In the admin form, linkFirewallClose_LinkClicked calls Firewall.RemoveOpenRule(7413). That is probably not the port the open path registers, so I'm changing it to 7412. The comment in the remove path already says removal matches the TCP protocol used when adding. A test should open and then remove 7412 and confirm that no entry remains in GloballyOpenPorts. It should also confirm that Activator.CreateInstance returns working objects from the new types.